The shared settings store on Helpers is reached through the field `feb`. That name tells a reader nothing. In CourtScene it appears dozens of times, for example when writing per-set stats, ELO values, joystick debug values and XP boost config, and every call site reads as noise. Other members of Helpers have the same problem: `hrh`, `cb`, `cxs` and `cwf`. The settings accessor should have a name that says it is the game's settings/INI store, and every use should refer to it by that name. The goal is code a maintainer can follow. Behaviour must not change at all.

CourtScene reads and writes its persistent and inter-screen state through `Helpers.feb`. Judging by the calls made on it, this is an INI-style store. It offers GetSection, GetInt, SetNumber, SetString, SetDouble and SetBool. It is also passed as the trailing argument to `IniFile.IniSection.SetValue`, apparently so the section knows which file owns it. In this file it carries several kinds of data. The match-summary export writes "Intern" keys such as CurrentSet, NbStatPlayer and SectionMode. It writes per-team "StatTeamNSetM" sections with PrScore, PrTime, PrTimeMin, Score and ScoreSmall, and team ELO fields that are read back from "OnlineRanking" and "NW_Intern". The pad-reading path writes JoyX/JoyY/JoyFire into "InGame_p1…" sections. The stream reader stores XpBoostCost and XpBoostNbPoint on `player.Config`. None of this is wrong. The only problem is that `feb` gives no hint of what it is, so each line has to be decoded mentally.

I plan to rename the member to `Settings`. It is the configuration/INI store that the whole game shares. Other call sites confirm the name fits: CGameTe uses the same object for "3dEngine" Shadow/MeshLOD/Stadium3d and "Display" FSAA, and MenuSystem uses it for "VideoMode" and "Menu". I considered two alternatives. One is a local alias or a wrapper property kept next to `feb`. It would leave two names for one object and invite drift, so a straight rename is cleaner. The other is to rename only in this file. That would not compile once the declaration changes, so the rename has to reach every caller.

The rename is purely mechanical, so this file needs nothing beyond substituting the identifier. Section names, keys, default values, and the `true`/`false` flags on GetSection and GetInt must stay exactly as they are. The XOR that chooses between the local ranking and the opponent's NW_Intern values must keep its operands. Order matters too: the first loop writes "PrScore" per set, and later the aggregated scoreLine overwrites "StatTeam1Set0"/"PrScore". That sequence must be preserved.

Other files that use the store change the same way. Another CourtScene part file refers to it as `global::Helpers.feb`, and CGameTe as `Helpers.feb`. MenuSystem calls it too. While I'm touching Helpers, I'll also rename the other opaque members its callers depend on: `hrh` becomes `GameTime`, `cb` becomes `RealTime`, `cxs` becomes `MatchesAt` and `cwf` becomes `Swap`. That way the call sites read consistently. Those lines are outside this file, but since the declarations move they have to change together. I still need to search the whole project for remaining `feb` references, including any reflection or string-based lookups. There probably aren't any, but a plain identifier search would miss them, so I'll check.

One edge case: `feb` may also be used as a local or as a member on some other type somewhere. A blind text replace could catch the wrong one, so I'll do the rename symbol-aware rather than textual. Another: the `SetValue(..., Helpers.feb)` overloads on IniSection take the file as a parameter. Only the argument expression changes there, and the parameter's type does not.

For testing, a compile is most of the check. Beyond that, I'll run a match to the end-of-match summary and compare the written settings sections with what was written before. Intern/CurrentSet, the StatTeam PrScore/PrTime strings, and ScoreSmall (including the retired case and the -1 sentinel) should be byte-identical. The ELO fields should still pick the correct side for each team.